When an element piece is placed in the potion-crafting puzzle, its effect (fire, water, wind or earth) does not show on the matching slot. It seems to play on the slot after it instead. When the last slot is filled it may fail altogether or throw an index error. The effect for each placed piece should appear on that piece's own slot, so the player sees where it landed.

After the cursor is hidden, the placement code picks an entry in puzzleFXList by indexing with itemIDList.Count. It moves that entry to posPuzzleFX and plays the FX_FIRE, FX_WATER, FX_WIND or FX_EARTH animation, depending on elementProp. The index being off by one suggests the new item's ID is already in itemIDList by this point, so Count is one past the new item's position. That points at the next, empty FX slot. If puzzleFXList has exactly one entry per slot, filling the last slot indexes past the end.

The smallest fix is to use itemIDList.Count - 1 for both the position assignment and every case of the switch, so all five uses stay consistent. I could instead move the list add after the FX call, but other logic in this method may rely on the current order, so I'd rather not reorder. I still need to check that the item is really added earlier in this path. If it is not, Count - 1 would be -1 for the first piece. A test should place pieces one at a time, check that the FX index matches each piece's slot, and cover filling the final slot.